When a session's first member maps to a stream timestamp below 10, its SIP message flow comes up missing messages, including the first leg's INVITE. The flow for such a session should show all of its messages, because an empty or partial call flow misleads anyone analysing the call.

For member 0, the start of the message window is the mapped stream timestamp minus 10, and the value is a UInt64. When GetStreamTimeStamp(m_StartTime) returns less than 10, the subtraction wraps around to a huge value instead of going negative. The window then starts past everything, so the flow drops messages that should be inside it. Members above 0 use the mapped value unchanged, and the end timestamp adds 100, so neither of them can wrap. The same assignment appears in two places, and both need the fix.

I clamp the value before subtracting, using Math.Max(value, 10UL) - 10. This keeps the type unsigned and sends anything below 10 to 0, while 5000 still gives 4990. Checked arithmetic would only throw, and casting to signed would spread a type change through the code. I also update the comment's example to cover this case. The test opens the details view for the first session, shows its SIP message flow, and asserts that the first leg's INVITE text is present.